The GUI tests need to fetch pages over HTTP, but each test now builds its own throwaway local web server with hand-written thread and cleanup code. The browser-tab tests coming next need local pages with real content, not only 404s. Tests should be able to serve a set of pages, or a 404, in one line, and have the server shut down automatically afterwards.

Today the one test that needs HTTP builds an HttpListener on 127.0.0.1 at a random port between 20000 and 40000. It runs a background thread that answers every request with 404, and it wraps the whole test body in try/finally so it can close the listener. That can only produce a 404, and every new browser test would have to copy it. I want a protected helper on the shared test base. It takes a function from request path to page text, where null means 404, starts the listener, and returns the base address. The base class's Dispose closes the listener, so tests lose their try/finally.

I use BeginGetContext with a callback that re-arms itself instead of a dedicated thread. Once the listener is closed, EndGetContext throws, and the catch swallows it, so no loop lingers. The callback re-arms before it writes the response, so requests can overlap. The body goes out as UTF-8. If a test never serves anything, the field stays null and the null check in Dispose covers it. The existing failing-reads test should keep passing when switched to serve null for every path. Tests should pin down both a 200 page and a 404.